The lot-form test that adds an annotation is broken: it still fires the annotation button's old click handler by name, and that handler no longer starts the action. The test should press the annotation button the way a user would, so that the "." line in lot L1 is actually created and checked.

Right now the test reaches the annotation step by calling Pulsar(frm, "cmdAnotacion_ElementClick"), which invokes a handler by its name. The cmdAnotacion button on the form is probably no longer wired through a method with that name. It looks like its "Vista" control is now a ToolStripItem, so reflecting on the old handler name either fails or bypasses the real click path. The clean way is to fetch the member with Miembro(frm, "cmdAnotacion"), take its "Vista" control with Ctl, cast it to ToolStripItem and call PerformClick. That runs whatever handlers are attached, the same as a user click, and the test stops depending on a handler name.

The Responder(DialogResult.OK, …) wrapper stays as it is, so the dialog the click opens is still answered. The assertion that exactly one row matches strLote='L1' AND strReferencia='.' is unchanged and pins down the behaviour. I should check whether other tests still call Pulsar with old ElementClick names on ToolStrip buttons.